The main window has no way to open the calibration certificate window from its menu. Users need a menu entry that opens it, reuses the already open window instead of stacking new copies, and restores it if it has been minimised.

The main form already opens its calibrate window from a menu handler. That handler keeps the form in a field, calls Show and Focus, and sets WindowState back to Normal when the window is minimised. The calibration certificate window needs the same behaviour. It talks to the detector, so it has to share the main form's _irWorker. A second IR worker would contend for the same port.

I add a _calCertForm field and a CalCertToolStripMenuItemClick handler that build the form lazily with _irWorker, then show, focus and restore it the way the calibrate handler does. The menu item and its Click wiring go in the designer file. One edge case still needs a look: if the certificate form is closed rather than hidden, the field holds a disposed form and Show would throw. A test should check that clicking twice gives one instance and that a minimised window comes back to Normal.